The third fail ending throws errors when some demons in its list are inactive in the scene. Starting the ending, resetting it, and hiding the demons offscreen each touch every demon's Animator or LODGroup and assume these can be found, so null references break the sequence. The ending should play, reset and hide cleanly even when some demons are disabled.

The controller loops over `demons` in several places. When the ending starts, it takes the last four entries and fetches each one's Animator through `GetComponentInChildren<Animator>()` to set crouch and forward-movement parameters. In reset, it fetches the Animator again to clear `CrouchForceDir`, `Forward Movement` and `Kill`. When it hides the demons, it calls `GetComponentInChildren<LODGroup>()` to turn off shadow casting. By default `GetComponentInChildren` skips inactive objects, so a disabled demon returns null, and the next call on that result throws.

I'll fix each spot separately. In the start loop, a disabled demon shouldn't animate at all, so I skip it when `activeSelf` is false. In reset the position still has to be restored for every demon, so I only guard the Animator calls with a null check and leave the rest of the reset intact. For the shadow step I want the LODGroup found even on inactive objects, so I pass `includeInactive` true. That step may still fail if a demon has no LODGroup anywhere, which is worth a look. A test should toggle a demon off and run start, reset and offscreen with no exceptions, and check that positions still reset.